Cancelling or discarding a firework layout wipes out the burst effects of fireworks already placed and fired, because any firework being removed clears every explosion in the scene. A discarded layout should leave other fireworks' effects alone. Separately, every state change leaks a tinted material copy.

In OnDestroy, every Pyrotechnics object finds all objects tagged "Exp" and destroys them, whatever it is. A layout has never burst, so it owns none of those effects. Yet when a layout gets discarded it still tears down the explosions of rockets already installed and tapped. The narrowest fix is an early return when IsLayout is set. Placed fireworks keep the existing scene-wide clear. Tracking which Exp objects each firework spawned would be more precise, but it is a bigger change than this bug needs. The layout test should tap a placed rocket, wait until an Exp object exists, remove the layout, and assert that Exp objects remain.

While in this class, I'm fixing the tint code. It clones r.material on every state change and never frees the copy it replaces. Reading r.material already returns a per-renderer instance, so destroying that old instance after assigning the new clone stops them from piling up.